In the regularisation worksheet printout, rows for regularisation lines get their height from the "Solde au début" text, not from their own label. Long labels can then overflow or overlap the next row. Each such row should be sized to fit its own label.

The height method first works out the label width as context.Width minus the line-number, GL, debit and credit column widths. If _ligne is set, it measures _ligne.Regularisable.Libelle. Otherwise it falls back to measuring the fixed string "Solde au début". The row class also holds a _ligneRegul, probably set for rows that print a regularisation line. Those rows match neither case and fall into the opening-balance branch. Their height then reflects a short constant string, whatever the real label is, so a label that wraps gets too little vertical space.

The fix is one more branch between the two existing ones. When _ligneRegul is not null, it measures _ligneRegul.Libelle with the same font, the same width and the same LineSpacing. _ligne keeps priority, so existing rows are unchanged. The drawing code probably already prints _ligneRegul.Libelle, but I still need to check that it wraps at the same width. A test should print a regularisation line with a multi-line label and confirm the row height grows to fit it.